After the carousel drops its platforms, the coroutine is supposed to wait until the last dropped platform has landed. It watches the wrong platform, so it can finish too early or never finish. It should wait on the platform that was actually dropped last.

After the drop loop, which waits 0.06 seconds per step and bumps `counter`, `i` is back at `level`. The wait then polls `levelObjects[i - 1]` until its y equals `dropPosition.position.y`. That assumes the loop walks upward. I read the loop as stepping `i` the other way with wraparound, so the platform dropped last is the neighbour at `i + 1`, not `i - 1`. I should confirm that against the loop body. If it holds, the current wait watches a platform that may not be moving at all. It either ends right away because that platform already sits at the drop height, or it spins forever.

I use `(i + 1) % levelObjects.Length` so the index wraps when `level` is the last slot. The value stays non-negative, so `NormalizeArrayIndex` does nothing extra. The wait still needs `DropLevel` to snap the y exactly, because the check is strict float inequality. I want to check that snap, and any other place that assumes the same direction. A test should run the sequence with `level` at 0 and at the last index. It should check that the coroutine finishes only once the final dropped platform lands.